When the SMS list loads from the XML file, the local names for the mobile number and the bed are swapped relative to the elements they read. An unused Sms object is also created. This makes the loader misleading to maintain. The names should match their data, with no change to what each ListView column shows.

Right now `mobile` holds the text of `rbed` and `bed` holds the text of `customermobil`. The row is then built as customerName, bed, mobile. The two swaps cancel out, so the second column already gets the customermobil text and the third gets the rbed text, as the comment describes. The display is correct, but anyone who edits one of those lines without the other would break it. The `Sms` instance made before parsing is never used in this block.

I will point each variable at the element its name describes and build the row as customerName, mobile, bed. I prefer this over renaming the variables, because the names already describe the right data. Column positions stay the same, so BtnSend_Click, which the comment says reads by position, should need no change. I still want to confirm that. Nodes missing an element still produce null through the null-conditional reads, as before. I will drop the unused `Sms` object. A test should load a sample file and check that column two holds customermobil and column three holds rbed.